When a push notification action arrives while the user is on a page pushed over the dashboard, such as the faults page, the app casts the top page to MyView and throws. The action should still reach the dashboard under it. When no dashboard is in the navigation stack, as on the login page, the action should be ignored quietly instead of crashing.

The notification handler casts MainPage to NavigationPage and its CurrentPage to MyView, then calls LoadMainPage with the action's idproject. A comment there warns that the cast throws if the top page does not derive from MyView. That is what happens once the user opens LoiPage from the dashboard, or while the login page is still showing. Wrapping the cast in a type check on CurrentPage would stop the crash, but it would drop the alert on the faults page even though the dashboard sits right beneath it. I would rather search the navigation stack for the last MyView, the one nearest the top, and call LoadMainPage on it if one exists. The NavigationPage cast stays as it is.

In the existing test I extend the DA001 case. After the first alert, the test waits for the dashboard's bvLoi to turn red, taps btLoi, waits until LoiPage is on top, and checks that pushing again still reports the alert. Then it deletes the saved login, restarts at the login page, and checks that a push reports no alert and does not throw.